The field that stores the rest rotation in LookTarget is spelled "oridinRotation". The same misspelling appears in the axis-rotation script ("oridin") and in AsistPosition ("oridinRange", "oridinDirection"). The name makes the code harder to read and search. Please rename these to the correct spelling "origin" throughout, without changing any behaviour.

In LookTarget, the private quaternion captured in Start holds the rest local rotation. LateUpdate uses it three ways. It rotates `view` into the reference direction, it measures and clamps the angle against minLimit and maxLimit, and it builds the FromToRotation target that transform.localRotation lerps toward at Time.deltaTime/shiftTime. The field is spelled "oridinRotation", apparently meant as "origin". The comment above it already describes it as the rest rotation. So renaming it to originRotation makes the name match what the comment says.

The field is private, so nothing outside the class refers to it, and a plain rename inside the file is enough. Since the field is private and never serialized, probably no scene data depends on its name, and no FormerlySerializedAs is needed. I keep the expressions exactly as they are and only change the identifier. Fixing the separate Debug.Log(angle) would mix a different change into a pure rename. The sibling scripts share the same misspelling, so I fix them together: "oridin" becomes "origin", and AsistPosition's range and direction fields get the same treatment. A test only needs to confirm everything compiles and that look, clamp and easing behave as before.